When a HOUSE or PREMISE object arrives with a type code other than "1" or "2", building the estate object params request crashes with an InvalidOperationException. Callers already handle a null result for unknown object kinds, so an unrecognised type code should also yield null instead of an exception.

The method sets `applicability` only when `typeObject` is HOUSE or PREMISE and `typeCode` is "1" or "2". The existing comment says any other code leaves it null, and a later line then reads `.Value` on it, which throws InvalidOperationException. Unknown object kinds or a null `typeObject` already return null, and that comment tells callers to check for null. So the cleanest fix is to treat an unresolved applicability the same way: return null. I add that guard after the kind branch and before anything reads `applicability`, and I reword the comment so it describes the new behaviour.

Edge cases are a null or empty `typeCode`, and codes like "3", for both HOUSE and PREMISE. All of these should give null. I should still check that callers truly handle null here, as the comment claims. Tests should cover those inputs and confirm that "1" and "2" keep producing a populated result.